The AddItem method in SecondLeveldUI still carries casts that do nothing. The results of GameObject.Instantiate are cast "as GameObject" when they already are GameObjects, and childCount is cast to int when it is already an int. These casts add noise and probably trigger redundant-cast warnings. The method should read cleanly and behave exactly as it does today.

AddItem loads the AnimitionItem prefab through Resources.Load<GameObject> and instantiates it. The star1 and star2 sources are then instantiated for the filled and empty stars. Every Instantiate call here gets a GameObject argument, so the generic overload already returns GameObject, and the trailing "as GameObject" adds nothing. The same goes for the (int) cast on this.content.childCount, which is already an int. None of these casts changes behaviour. They only clutter the method and draw IDE redundancy hints. I'm assuming star1 and star2 are typed as GameObject; I still need to check where they're declared before dropping those casts. If either one were a plain UnityEngine.Object, the cast would be doing real work.

I'm removing the casts rather than switching to var or rewriting the star loops. That keeps the change purely cosmetic, and the explicit types make the method easy to scan. The existing comments stay as they are, because they describe stars above three and the index captured right after parenting, and none of that changes. Nothing else in the file needs touching. A test should show that items and star counts, and the index passed to the click action, are the same before and after.